The static property-changed handlers across the custom Avalonia controls still use generated parameter names like arg1 and arg2. This makes each handler harder to read, because it doesn't say which control or which event args it works on. Rename the parameters to meaningful names without changing any behaviour.

In SelectableColour, DataContext_Changed is registered through AddClassHandler and takes (arg1, arg2). Its body unhooks SetBackground from the old ColourViewModel's OnColourChanged and then calls ColourVmSetup. The logic is correct, but arg1 and arg2 say nothing. I'm renaming them to swatch and e. The control name could have been repeated as the parameter name, but swatch says what the control is without shadowing anything, and e is the usual name for event args in .NET. The other controls get the same treatment with role names such as selector, indicator and sender, so the codebase reads the same everywhere.

This is a pure rename. The subscription handling, the existing comment and the ColourVmSetup call all stay as they are, and the AddClassHandler registration still binds by method name, so it doesn't change. No new test is needed. A build plus the existing behaviour checks is enough: a swatch's background should still stop following a view model once its DataContext changes away from it.